Some local names in the crown-matching and crown-shape-filter code say the wrong thing, and this makes the logic hard to review. In the matching loop, the detected crown's top position is called `distPos`, which reads like a distance, and the circle areas have the clumsy names `areaDArea` and `areaIArea`. In the shape filter, the loop bound is called `minWatershedTrees`, though it is not a minimum, and the labelled-cell counter is called `totalPts`. I want names that match what each value holds, so that later changes to matching or filtering are less likely to be wrong. Results must not change.

In the matching loop, each detected crown with a positive `areaD` is turned into an equal-area circle of radius `rD`. That circle's area is stored in `areaDArea`, and the top position from `allTops[di]` is stored in `distPos`. Then, for every inventory point, the code takes the plan-view distance, builds `areaIArea` from `invRadii[ii]`, and divides `CircleIntersectionArea` by the smaller of the two circle areas. The name `distPos` suggests "distance", yet it holds the detected position, and the real distance is `dist`, a few lines below. I am renaming it `detPos`, and the two areas become `circleAreaD` and `circleAreaI`, so that they can no longer be confused with `areaD`, the raw crown area.

I could remove `circleAreaD` completely, since the comment already says it equals `areaD` within rounding. I am keeping it anyway. `smaller` would otherwise pick up a slightly different value, and every overlap ratio needs to stay exactly as it is. The comment is updated to use the new name so that it still describes the code.

In the shape filter, `minWatershedTrees` is just `treeTops.Count`. It is the number of labelled regions the loop walks through, not a minimum of anything, so I am calling it `regionCount`. `totalPts` goes up once for each raster index where `labels[i] == t`, which makes it a count of grid cells. The area comment already talks about "12 cells at a 0.5 m cell size", so `cellCount` fits both that comment and the sum `area = cellCount * cellSize * cellSize`. I keep this counter apart from `ptsInPlant`, because I have not checked whether the two numbers are always the same.

Before I rename, I need to check that `detPos`, `regionCount` and `cellCount` are not already declared in an enclosing scope of this method, because in C# that would cause a compile error. I am doing a similar cleanup in the biomass summary, where `skipMsg2` becomes `skipMsg` and the redundant `totalWithGrass` is removed. Nothing here should change any output, so the existing tests should pass unchanged. Two tests would pin this down: one for the area example, where 12 cells at 0.5 m give 3 m², and one checking that a crown fully inside an inventory circle still gives a ratio of 1.